Several parts of network node handling misbehave once more than one node is active or the tables get busy. An audio volume, delay or output-connector change sent to one node can be dropped, or re-sent to the wrong node, when other nodes are polled. The output-connector target never follows the node's reported value. A node that moves uplink can be drawn at the wrong link slot. Removing an absent node still changes the poll list. A full node table can still admit unregistered nodes. A known node stored after a gap is not recognised. All of these should behave correctly.

Right now the pending flags for volume, delay and out-connector commands (audio_volume_command_pending, audio_delay_command_pending, audio_out_connector_command_pending) are single fields on the form. The Set* senders set them, and the poll handler for each node tests them. It clears them in the else branch when that node's value already matches its target. So a command to node A is pending, node B is polled with nothing outstanding, and B clears the flag. A then stops being retried. If B has a mismatch, it gets re-sent on A's behalf. The flags belong to a node, so I am moving them into the net_db entry next to each target field. The senders and the poll handler then both index by node id, and the form-level fields go away. A global flag keyed by "last node commanded" would also work, but only for one outstanding command at a time, so per-entry state is simpler and more correct.

In the out-connector else branch, the code writes the report's upper nibble of byte 17 into audio_out_mode, not target_audio_out_mode. The comment just above says the target should follow the node so that a later edit starts from the live value, and the gain and delay branches do exactly that. I am making this branch write the target as well.

On an uplink move, the code frees the old link, re-adds the relay node and calls AssignLinkID, but it drops the return value and draws both CreateLink calls at the old link_index. That is only right when the freed slot happens to be the first free one. I am assigning link_index from AssignLinkID's return before the two CreateLink calls. The lines that follow then read link_db at the slot that was actually assigned. I still need to check that AssignLinkID always returns a valid slot here.

RemoveNodeFromPollList walks the list until it finds dl_node_id or reaches index MAX_DOWNSTREAM_NODES - 1. When the id is absent, it still shifts from the last index and clears that entry, which drops a real node if the list is full. After the search I am adding a check that returns early when the slot it stopped at does not hold the id. This still handles an id sitting in the last slot correctly. The hard-coded 11 and the now always-true bound check stay as they are.

The join condition currently admits any node when UnregisteredNodesAllowed is true, even when ParseNetDB returned MAX_NETWORK_NODES because the table is full. That index would be out of range. I am requiring net_id < MAX_NETWORK_NODES first, and then accepting either a registered GUID or the unregistered override. In ParseNetDB, the break on the first empty slot stops the scan, so a matching GUID stored after a gap is never found and the node gets a second slot. Removing the break lets the scan continue. The existing "counter < new_net_id" test keeps the lowest empty slot as the fallback. I should still check that the match branch sets the result and clears new_node so that a later empty slot cannot override it.

Tests should cover these cases. Give two nodes with one command pending on the first, poll the second with matching values, and check the first is still retried. Check that the connector target tracks the report when nothing is pending. Check that an uplink move draws at the returned slot when a lower slot is already free. Removing an absent id from a full poll list should leave it unchanged, and an id in the last slot should still be removed. With a full table and unregistered nodes allowed, a new node should be rejected. A GUID placed after an empty slot should resolve to its existing id.